The admin tool's tests have no coverage for the reinstall-service command. We want a test that runs "-rReinstallService" and confirms two things: that the tool really launches the uninstaller, and that it reports the uninstaller's failure with exit code minus one. Today a failure could come from anywhere and the test would not tell the difference, so we need to see what was written to standard error.

The test helper Run starts TordezoAdminTool.exe under mono with each argument quoted, waits for it to finish, and returns the exit code cast to sbyte. That way -1 comes back as -1 and not 255. Standard error is not redirected, so a test can only check the exit code. For -rReinstallService that is not enough. A -1 could mean the tool bailed out early, not that it ran the uninstaller and passed on its failure. Under Mono the uninstaller, which sits beside the framework, asks the Service Control Manager for its services. Mono does not implement that, so the uninstaller probably throws, and its stack trace should name Tordezo.Automation.Manager.Uninstall.Uninstall.Main.

I'll add an overload of Run with an out string that captures standard error. The params-only version will call it and throw the output away, so the existing tests stay as they are. I set RedirectStandardError and read the stream to the end before WaitForExit. Waiting first could deadlock if the child fills the pipe buffer. Standard output is not redirected, so there is only one stream to drain. The new test pins down two things: an exit code of -1, and an error text containing the uninstaller's Main. Child processes inherit the redirected handle, so the uninstaller's trace should land in the same stream. The tool itself may need to change so that it launches the uninstaller and passes on its failure, and that still needs a look.